In the ahead-of-time stub methods for the implicit conversion operators (UnityEngine_AudioSource_op_Implicit, UnityEngine_Avatar_op_Implicit, UnityEngine_Camera_op_Implicit and so on), the locals that hold the conversion result and the invoker are called `ops` and `opsinvoker`. Neither name says which operator the stub covers, so the stubs read as generic and are hard to tell apart from their op_Inequality neighbours. I want these locals named after the implicit operator, in every op_Implicit stub, while each stub keeps emitting exactly the same instantiations and calls.

Each op_Implicit stub does the same thing. It declares a null UnityEngine.Object `v0` and casts it to bool. The explanatory comment in UnityEngine_AudioSource_op_Implicit says this cast does not throw for null and yields false. The stub then builds a StaticFunctionInvoker<UnityEngine.Object, bool> with a null MethodInfo and calls both Invoke overloads on it: one with the typed argument and one with only the target. According to that same comment, the point is to make the compiler emit those generic instantiations, so that a platform without just-in-time compilation has machine code for them when a graph asks for them. The result is never read.

The locals are named `ops` and `opsinvoker`. The name `ops` is unclear. It does not say the stub is about op_Implicit, and the stubs sit right next to the op_Inequality stubs for the same types. A reader who scans the file or searches it for a particular operator gets no help from the variable names. The comment block in the AudioSource stub talks about the implicit bool conversion, yet the variables it describes do not carry that word.

I am renaming the result to `opImplicit` and the invoker to `opImplicitinvoker`, so the names follow the operator the method covers. The invoker name keeps the same "name plus invoker" shape the file already uses. I am not rewriting the stubs into a shared helper, even though they are identical apart from the method name. Each stub is a separate entry point keyed by type and operator, and whatever looks them up probably depends on that per-type layout, so the method bodies stay self-contained. I am also not adding comments to every stub to explain `ops`. A clearer name removes the need for that and keeps the repeated stubs short.

This is a pure rename inside each method body. The cast (bool)v0 stays. The StaticFunctionInvoker<UnityEngine.Object, bool> type arguments stay, and so do the null constructor argument and both Invoke calls with default(object). The emitted instantiations are therefore unchanged, and that is the only thing these methods exist for. Because the locals are method-scoped, the new names cannot clash across stubs. Inside a single stub, only `v0` and the two renamed locals exist, so there is no shadowing. The explanatory comments in the AudioSource stub still describe the code correctly after the rename and need no wording change.

The rename has to be applied to every op_Implicit stub, not just a few. That includes AudioSource, Avatar, AvatarMask, Behaviour, BillboardAsset, BillboardRenderer, BoxCollider, BoxCollider2D, BuoyancyEffector2D, Camera, Canvas, CanvasGroup, CanvasRenderer, CapsuleCollider, CapsuleCollider2D, CharacterController, CharacterJoint, CircleCollider2D and Cloth. It probably also includes further stubs beyond Cloth in the same file, which I still need to check so that no `ops` is left behind. A search for "opsinvoker" after the edit should come back empty. The op_Inequality stubs have their own locals, and I am not touching them here.

To verify, the project has to compile cleanly after the edit. A stray `ops` reference left in any stub would fail compilation immediately, which is a useful check in itself. An ahead-of-time build should still resolve StaticFunctionInvoker<UnityEngine.Object, bool> and both of its Invoke overloads, exactly as before. A graph that uses the implicit bool conversion on one of these Unity types should behave the same on such a platform, since nothing about the emitted code has changed.